The ProgressDialog source uses a file-scoped namespace declaration, so it does not compile under older C# language versions or toolchains that some consumers still build with. The class should build on those compilers without any change to how ProgressDialog behaves. The Start doc comment also names the wrong method, ShowProgress.

At the top of the file, the namespace Snippets.System.Windows.Forms is declared with the file-scoped form, a semicolon after the name. That syntax needs a newer C# language version, so any project or build set to an older one fails on this file. I will switch to a block-scoped namespace with braces: one opening brace right after the declaration and one closing brace at the very end, after the class's own closing brace. I will leave the body indentation alone. The compiler does not care about it, and reindenting every line would bury the real change. Other files that changed alongside this one probably need the same conversion, and I still need to check them.

While I am in the file, I will correct the summary on Start and StartWithAnimation. It says nothing appears until ShowProgress, but the method it means is Show. A test only needs to compile the project at the older language version and confirm that the public surface of ProgressDialog is unchanged.